Picking a recipe for a cooking table sends the buy request to the server at once. The table never shows its loading gauge and cannot recover if no answer arrives. The request should go out only after the table's loading gauge. A missing answer should return the table to its previous state, as other buildings do.

Right now Cook in C_ui_food checks the reserved recipe's price against coins or candy and stores the recipe data and index on the table's m_BuildingType. It then calls BuildingMgr.Send_Buy_Recipe directly. That skips the building's loading and waiting states. The cooking table now has its own type, BuildingType_Mepa, whose Action_After_Loading sends the buy for a reserved Producing state, and whose Action_After_Waiting falls back to Normal when no answer comes. So Cook should only reserve the Producing state and leave the send to the table.

Sending in both places would double the request, so the direct call has to go. The doc comment should also say "checks" rather than "pays", because the server's answer sets the balances. The reserved recipe fields still need setting before Reserve_State, since the table reads them after the gauge. A test should check two things. Exactly one Send_Buy_Recipe should go out, after loading, with the reserved recipe. With no reply, the table should go back to Normal.